Two of the non-key loads on this business object send their values to the primary-key stored procedure, spLoadByPrimaryKey, even though the values are not the key. One passes four values (IdAddressPoint, AddressPointLinkStatus, IdClient, AddressPointLinkType). The other passes two (IdClient, AddressPointLinkStatus). The procedure expects the key parameters, so these loads can fail or return the wrong rows. They should return the rows that match the given values. Separately, when a collection is tied to a database group, a query loaded into it that names no group should read from the collection's group, not the default database.

Today, LoadByIdAddressPointAddressPointLinkStatusIdClientAddressPointLinkTypeStoredProcedure fills an esParameters with four named values and calls Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. LoadByIdClientAddressPointLinkStatusStoredProcedure does the same with two values. One comment already admits that its four values are not the key, and the other says the two-parameter call reuses the procedure meant for four. A key-lookup procedure will not filter on these columns, so neither call can be trusted to return the right rows. Each method already has a matching Dynamic variant that takes the same arguments. The simplest fix is to delegate to LoadBy…Dynamic and correct the comments. I will leave the parms building in place for now, though it becomes dead. Writing dedicated stored procedures would fix it too, but that means new database objects for what the dynamic query already handles.

The second issue is in the method that takes a caller's query. It assigns this.query and then copies this.query.forceDatabaseGroup into this.forceDatabaseGroup without checking it. A query with no group (zero) therefore wipes out the collection's group, and the load reads from the default database. I will push the collection's group onto the query through ForceDataBaseGroup, and only when the collection has a group greater than zero and the query's group is zero. A query that names its own group keeps it and still overrides the collection, as before. This has to happen before the existing copy-back line, so that the copy-back keeps the right value.

Tests should check three things. The four-value load and the two-value load each return only rows that match all the given values. A group-less query on a grouped collection runs against that group. A query with an explicit group keeps its own group. It is probably worth checking that the Dynamic methods do not route back through the stored-procedure ones.